In the MSR settings window, and similar reader settings windows, a failure while reading the current settings from the reader or while writing new ones is swallowed silently. The user sees nothing and may believe the save worked. Such failures should be reported in a warning dialog. If the initial load fails, the window should close rather than show stale or default values.

Right now both the load path and the save path wrap their reader calls in catch (Exception) blocks that do nothing. If the device throws, the window stays open with whatever the controls already held, or the save simply stops, and nobody is told. These catches run off the UI thread, so I can't show a MessageBox directly. I'll marshal with Dispatcher.BeginInvoke, pass the exception's Message, and use the "warning" resource as the title. On the load path I'll also call Close(), because editing values that never came from the device is misleading. On the save path I'll only warn, so the user can retry.

There's a related issue. The save path reads control values (_comboBoxMSRDataFormat, _chkBoxMSRTrack1 and the others) through BeginInvoke and then probably uses the locals right away. Because BeginInvoke doesn't wait, the worker can send the defaults it started with. Switching that read to Dispatcher.Invoke makes the worker block until the values are filled in. The same pattern exists in the other settings windows, and they need the same edits. A test should force the reader to throw on load and on save, then check that the warning appears, that the window closes only after a load failure, and that a save sends the values actually selected in the controls.